Across the role and user command handlers, the injected ILanvolioContext is stored in a field called _IUserContext, with a matching constructor parameter IUserContext. The name looks like an interface and refers to a user context that no longer matches the type. The field and parameter should be renamed to plain, conventional names so the handlers read clearly and consistently.

Today AddRoleCommandHandler keeps its ILanvolioContext in a private readonly field named _IUserContext. It uses that field for the duplicate-name check on Roles, for adding the new role, and for SaveChangesAsync. The name is misleading in two ways: the leading "I" reads like an interface type, and "UserContext" does not describe an ILanvolioContext. The same naming appears in UpdateRoleCommandHandler, SetRolePermissionCommandHandler, SetUserRoleCommandHandler, DisableOrEnableUserProfileCommandHandler and the delete-profile handlers. All of those also name the constructor parameter IUserContext, and SetUserRoleCommandHandler uses a primary constructor.

I'm renaming the field to _context everywhere, and the parameter to context where it isn't already. This is a pure rename: no query, condition or return value changes, and the DI registration is unaffected because it resolves by type. I still need to check the remaining handlers in the project for leftover _IUserContext references, since any I miss would break the build. Existing handler tests should pass unchanged, and no new test is needed.